The generated entity interface files in the Invoicing module API carry `using` directives for namespaces they no longer reference. This causes compiler and IDE noise and makes real dependencies harder to read. The headers should import only the namespaces each file actually uses.

The Building entity interface file currently imports `CommonLibrary.Misc`, `Common.Misc`, `Misc.Query` and `Invoicing.Module.Entities.DocumentState`. Nothing in the interface seems to need them. Its base-type references to sale, trade and document-base entities still need their namespaces, so those imports stay, along with `Misc`, `Entity` and the generator namespaces. The likely cause is the interface generator: it stamps the same fixed block of imports into every file, whether the file uses them or not. The sibling files in SettlementMode, Stock, Shipping and Settlement have the same problem with a larger block.

I'm trimming each file by hand rather than adding a blanket warning suppression. Suppression would hide genuine unused imports later. In the Stock, Shipping and Settlement files, the base types move from `Entities.Common.IInvoicingEntityBase` and `Entities.Common.IAccountEntityBase` to `Entities.IInvoicingEntityBase` and `Entities.IAccountEntityBase`, but those references are fully qualified with `global::`, so they never depended on the `Entities.Common` import. Those base interfaces need to be checked at their new location.

One edge case: a removed namespace could still supply an extension method or an attribute type, and then the removal would break the build. The `#pragma warning disable 441` line stays unchanged. The test here is simply that the project compiles with no new errors.